Several data-provider methods in the Sales and POS areas run their stored procedures through objODBManager but never release the database connection once they finish. Under steady use, connections pile up and the pool can run dry. Every such method should free its connection on success, on a handled error, and on an early return.

In this Sales data-provider file, four methods wrap their database work in try/catch with an empty finally block. Nothing releases the connection that objODBManager holds for stringInfo. One POS method elsewhere already calls objODBManager.DisposeConnection(stringInfo) in its finally, with a comment saying it is the only one that does. That is the pattern I want everywhere, so I'm putting the same call into each empty finally here and across the other Sales, POS and Validation providers. I'll also trim that comment so it no longer claims to be the exception.

I'm putting the call in finally instead of after the data call because some catch blocks return null early, and finally still runs on those paths. I should check that DisposeConnection tolerates a connection that was never opened or was already released, since an exception can happen before the connection is set up. A test should make a method fail partway and confirm the connection is freed anyway.